The SecureShellPrivateKey and SecureShellGssApiCredentials classes are empty placeholders, so SSH client code that builds a key from a file path or stream with a passphrase, or that sets a GSSAPI target name and copies credentials, does not compile. Callers need these members to exist.

Right now both classes are empty shells in the ComponentPro.Net namespace. Code elsewhere probably constructs a SecureShellPrivateKey from a path or a Stream together with a passphrase, and reads or copies GSSAPI credentials, expecting a TargetName and a way to duplicate the object. None of that compiles against empty types. I'll add two constructors to SecureShellPrivateKey: one taking a string path, one taking a System.IO.Stream, each with a string passphrase. Their bodies stay empty, because the goal here is to expose the surface callers compile against, not to parse key material.

For SecureShellGssApiCredentials I'll add an auto-property TargetName and a Clone that returns MemberwiseClone cast to the type. A shallow copy is enough because the only field is a string, which is immutable. Calling sites may still need a look to confirm the signatures match. A test should check that Clone returns a separate instance that keeps the same TargetName, and that setting TargetName on the copy leaves the original unchanged.